The POS client forms reference types and namespaces the build cannot resolve. In this form, the DESC grouping helpers CreateDescGroup and CreateDescGroup_Reload return a type named `tw`, and it is unclear what that is. The project should compile again without any change to behaviour: each DESC group should still pair its key with its rows, so the goods-return screens keep working.

Right now CreateDescGroup and CreateDescGroup_Reload take an IGrouping<object, DataRow> and wrap g.Key and g together in a two-argument generic named `tw`. Nothing I know of in the referenced libraries defines `tw`, so it probably acts as a pair type under a name the compiler can't find. A similar form uses a four-argument `nr` the same way for its shop group key, and there the fix is System.Tuple. Here I'll do the same and use Tuple<object, IGrouping<object, DataRow>>, so both places use System.Tuple and no new helper class is needed. Tuple gives Item1 and Item2. Any caller that reads members from the pair must use those names, so I still need to check how the callers read the result, in case they depend on other property names or on the declared return type.

Since Tuple is a reference type with value equality, grouping and ordering on the result should behave as before, unless something compares the pairs by reference. That is worth checking. Other files drop using directives for namespaces that probably don't resolve either, so this belongs to a wider cleanup to get the build working. A test should check that each group's key appears as Item1 next to its rows, for both the normal and reload paths.